The shared helpers carry placeholder names: the static class holding the application directory and module file name is called `NoName`, and the single-instance lock class is `xyz_locker`. Neither name says what the type does, which makes call sites hard to read. Give them descriptive names and keep behaviour unchanged.

In this file `xlocker` derives from `Jalmevik.Space.xyz_locker` to implement the single-instance lock. The error logger builds its logs folder from `NoName.ApplicationPath`. The base locker itself uses `NoName.ModuleFileName` to name its `.lck` file. I'm renaming the static path helper to `AppInfo` and the locker to `instance_locker`. Both names describe what the type holds or does. A rename is a compile-time break, so every reference has to move together. That includes the locker's destructor, the ini path and auto-update helpers, the SQL temp-file export, ShopExchange and the test projects. I'm not keeping an alias or a forwarding shim, because these types are internal to the solution.

Nothing should change at runtime. The log path is still the application path plus "\logs", and the lock file is still the module file name plus ".lck". I still need to search the rest of the solution for leftover `NoName` or `xyz_locker` references, including string usages or reflection lookups that the compiler would not catch. A successful build of all projects, together with the existing tests that resolve `WinPuma.ini` through `ApplicationPath`, is the main check.